The contact search item has variable names that say the wrong thing. In the step after a CRM search, the dictionary called `accounts` does not hold accounts. It holds the found contacts, grouped by their account id. In the contact-binding code, `searchTypes` holds the string "AccountData" and is easy to confuse with the `SearchType` enum passed beside it, and `searchArgss` reads like a typo. I'd like these names to say what the data really is, so the account-name lookup and the binding setup can be read without tracing every line. Behaviour must not change.

`AfterCrmSearch` first blanks `accountname` on every result. It then groups the results that have a non-empty `accountid` into a dictionary keyed by that id and runs one Accounts search with a `crmid in (...)` condition built from the keys. For each account that comes back, it writes `accountname` onto every contact in that account's list. The dictionary is named `accounts`, but its values are lists of contacts, so a line like `accounts[accountId]` looks as if it returns an account. I am renaming it to `contactsByAccountId`, which says both the key and what is grouped. I prefer this over a short name like `contacts`, because the key being an account id is exactly what the IN query and the lookup depend on.

In the binding code, one array is filled with "AccountData" for each contact. A second array holds one `SearchArgs` per contact, each built with `SearchType.Binding` and tagged with that contact. Both arrays and `count` go to `SearchManager.AddSearch`. The first array's values look like names of search definitions, not `SearchType` values, so `searchTypes` invites a mix-up with the enum right beside it. I am calling it `searchNames`. `searchArgss` becomes `searchArgsArray`. The element values, array sizes and the arguments passed to `AddSearch` stay the same.

The project search item has the same grouping pattern, so it gets a matching name, `projectsByAccountId`, to keep the two consistent. A blind find-and-replace on "accounts" could also rewrite ordinary English in comments there, such as the one explaining that a single IN query covers all accounts. I will check those comments by hand afterwards and not trust a textual replace. Other search items probably use the same pattern and may deserve the same pass, but that still needs a look.

This is a rename only, so the query text, the field names and the order of operations must come out identical. The existing comment that each returned crmid must be a key that was sent stays as it is. A test should pin down the current results. Contacts without an `accountid` end up with an empty `accountname`. Contacts sharing an account all receive that account's name. At most one Accounts search is issued, with the expected `crmid in` condition. On the binding side, a test should check that `AddSearch` receives arrays the length of the contact list, filled with "AccountData", with each args object tagged with its own contact.